TackleDeadSeal holds its ObstacleRun component in a field named `_or`. In the enable, start and tackle code, that reads like the `or` keyword or a typo, so the purpose is not clear. The same cleanup is under way in nearby seal and obstacle scripts. I want the field renamed so its meaning is plain at each use, with no change in behaviour.

In TackleDeadSeal, `_or` is filled in Start with GetComponent<ObstacleRun>(). It is switched back on in the enable handler and turned off in TackleSeal, next to `_obstacle`. The name says nothing about what it holds. Beside `_obstacle` and `_sealParticles` it is the odd one out. So I am renaming it `_obstacleRun`, to match the component type, the way `_obstacle` matches Obstacle. I am not restructuring anything. Merging the two component toggles into a helper would be a bigger change than this cleanup needs.

The field is private, so every use is inside this class: the declaration, the null-guarded re-enable, the assignment in Start, and the disable in TackleSeal. All four have to change together. The null check in the enable handler must stay, because on the first enable Start has not run yet. The rename alone leaves that guard as it is. A private field is not serialized for the inspector, so no scene or prefab data depends on the name. There is nothing new to test. A compile and a quick tackle in play mode should show the obstacle still stops and comes back on reuse.